Calling setViaList(null) on an interface does not clear its via list: it fails instead of pushing anything. Passing no list should clear the via list, with the change reaching other nodes and the realm admin's interface ACL, just as any other list update does.

Right now setViaList stores the given list in myACLs whenever it differs from the current one and then locks on myACLs before pushing. With a null argument, myACLs becomes null and locking on it throws, so null can never mean "clear". I will turn a null argument into a fresh nACL with removeAll() called on it. Calling removeAll() makes sure the list is empty, whatever the default constructor puts in. Because it is a new object, it always differs from the current list and replaces it, and the existing push, which runs even when the same list is passed again, runs unchanged. Rejecting null would be the other choice, but clearing is the useful meaning here.

The test should extend the Issue8Via scenario. After the two-entry via list is set, call iface.setViaList(null). Then wait until the other node's interface reports a via list of size 0, and assert that admin.getInterfaceACL("Issue8Via") also has size 0.